The firmware upgrade reports success when it has actually failed. If reading back the 0x8000–0x9FFF or 0xA000–0xBFFF flash ranges fails, the flash is still erased, and those preserved ranges can be lost. If the device answers a request with something other than "OK<EOF>", or answers the application-region erase without "OK", the upgrade stops but returns OK. The erase progress message also shows its INFO and EOF tags twice. Failures should be reported as failures, and the flash should be erased only when its contents can be restored.

In the SPI path, the code reads 0x8000–0x9FFF into one buffer and 0xA000–0xBFFF into another, then calls SPI_EraseFlash. Each call overwrites aResult with no check in between. A failed first read is therefore hidden by the second read, and a failed read of either range is hidden by the erase. The later write-back is gated on aResult being OK, so it can be skipped or run with incomplete data, and the flash has already been wiped. I want the second read to run only if the first succeeded, and the erase to run only if both did. SPI_ReleaseBus must still run unconditionally afterwards, so the bus is freed on every path. I am keeping that call outside the checks rather than turning the block into early returns.

Two other places return early without ever setting an error. When aEventResponse[0] is not "OK<EOF>", the code returns aResult, which is still OK. The same happens when the erase reply, once CR and LF are stripped, has no "OK" in it. In that second case the programming status also stays unset. Callers then believe the upgrade finished. Setting aResult to ERROR_CODE.ERROR just before each return fixes both, and nothing gets programmed. This matches the fixes to the edit-box alignment checks, which also returned a code still at OK. One comment claims the indexing throws when the device returned no event lines. That case still needs a look; I am not changing it here.

The progress message is a smaller fault. mProgressMessage is assigned a string that already carries "<INFO>…</INFO><EOF>", and ReportProgress then wraps it again. I will store the plain text, as the wrapping at the report site expects. Any other reader of mProgressMessage probably wants the plain text too, but that is worth checking.

A test should pin down three things. First, a failing first read means no erase call and an ERROR result. Second, a non-OK event reply or an erase reply without "OK" gives ERROR with nothing programmed. Third, the reported progress string carries one set of tags. The fake adapter used by the upgrade dialog tests can probably be made to fail a read or return a bad reply for this.